When the configured match column does not name any field in the list, the lookup gets a null field and fails later, when ExecuteCommand sets that field's value. That late failure is unclear. The lookup should fail at once on a missing match column, so DbLookup reports it as a failed table command.

Right now matchField comes from list.Fields, filtered by Name equal to strMatchColumn, with FirstOrDefault. A name that matches no field gives null. Nothing checks it, so the null travels on until ExecuteCommand tries to set the field's value and throws there. The real cause, a bad match column name, is lost by then. My fix is to use First() instead, so the missing match column throws right where the lookup happens. The comment says DbLookup reports that as a failed table command. I still need to check that DbLookup's error handling really catches this exception type and turns it into a table-command failure. I also want to see whether ExecuteCommand or anything else checks matchField for null, since that check would now be dead.

I prefer this to adding a null check with a custom exception because it keeps the code short and moves the failure to the lookup. The fields join still silently drops columns whose InternalName has no matching list field, and I am not changing that. If several fields share the name, First still takes the first one, the same as before. A test should use a match column absent from the list and check that it is reported as a failed table command, not as a null error from ExecuteCommand.